On the DTMF screen, editing a decode entry's mode, decode type, acknowledge or acknowledge delay after paging to another entry also overwrites the entries viewed earlier. This happens under Mono. Each change should land only in the entry on display. Also, the reply-channel list should reflect channels renamed or deleted elsewhere when the user comes back to the DTMF screen.

DecDataDisp currently binds coBox_Mode, coBox_DecType, coBox_Ack and Num_AckDly to the shown DatDtmfDecInfo through DataBindings. Each time it pages, it clears the bindings and adds new ones. Mono leaves a cleared binding listening, so after paging, one edit is written into every entry visited before. Rebinding more carefully would still depend on Mono's binding behaviour. Instead I fill the controls directly from dec and write back in one shared handler, Dec_ValueChanged, wired to SelectedIndexChanged and ValueChanged in the designer. The handler copies all four values into tdata.dataDtmfDec[posIdx - 1].

While the controls are being filled, the handler must do nothing, or it would copy half-loaded values. So initFlg = false has to be set before the four assignments rather than after them, next to the reply-channel refill. It is then set true again at the same point where it is set now.

For the reply-channel list, I add an Activated handler that calls DecDataDisp(posIdx - 1), the same approach the roaming screen takes. Under Mono, Activated is probably not raised when FormMain brings an already-open screen forward. The roaming form covers that case with a BringToFront method declared new, and the DTMF screen may need the same check.

A test should edit the second entry after paging and assert that entry 0 keeps DecType 0. It should also reopen the screen and check the values still show.